The start-up test and the login-reply test in JobTests each call Home() and so boot the client from the logo to home separately, which doubles the cost of a slow path. The suite should check both outcomes (arrival at home with mail and attendance checks, plus the login reply filling the account, heroes and materials) with one boot, and with nothing less checked than before.

JobTests has two facts that each start with Home(). The first runs the client from the logo to the home scene, then checks the loaded level name, the nickname and the unread-mail flag. The second runs the same boot again only to read the state the login reply left behind: gold, carat, arena medal, level and skill point, the acquired hero ids, and details of hero 200110101. Since the second test needs everything the first one already does, the repeated boot is probably the most costly part of it.

I plan to merge them into one fact and rename it so the name covers both goals. The login-reply assertions move under the mailbox check, and every assertion stays as it is. I could share the boot through a class fixture instead, but JobTest most likely builds fresh state for each test, so merging is simpler. The downside is that if the boot fails, one failure hides both causes, and I accept that.